The mine's buy and boss buttons don't sit under the locked and unlocked panels they belong to, so a tap can reach a button its panel hides. The coupon field can only be filled by reaching into the component from a test. Players should be able to fill fields with a `type` command, and taps should follow the real panels.

The menu tests tap "Mine"+i+"/buyBtn2" to build mines and "Mine"+mine+"/getBossButton" to hire a boss. Those paths only work while the buttons hang straight off the mine. Once the scene nests them under the mine's "locked" and "unlocked" panels, these helpers have to tap "/locked/buyBtn2" and "/unlocked/getBossButton". The mine tests change the same way and check that a hidden button can't be tapped. The help popup test fills the coupon box by casting Headless.Get(..., "couponText") to a UI Text and setting .text. That skips the input path a player uses.

I'd rather drive it through Program.Run with the words "type", the field path and "FREECOINS", the same as a typed command. For that, Run must be public. If `type` breaks, this test then fails too, which a direct write would hide. The test still has to show that the coupon doesn't grant coins while "Not Connected", and that totalCoin stays the same after couponButton is tapped.